The start tests' comments cite "Job 1 and 7" and "Job 1", numbers that point to a planning list a reader of the tests has no access to. The comments should describe only the behaviour each test checks, so they stay meaningful on their own as the tests are maintained.

In StartTests, the comment on the first-start test begins with "Job 1 and 7:" and then describes the flow: advertisement, config check, guide, then the home page listing banners, ad tiles and hot organisations, with 浏览更多 adding the next page and the next start going straight home. The comment on AnotherVersionStopsAtTheUpdateDialog begins with "Job 1:". Those prefixes tie the tests to a numbering kept elsewhere, and a reader of the tests probably cannot look it up. I'll drop the prefixes and keep the behavioural sentences, capitalising each so it reads as a full sentence.

I won't move the numbers into test names or traits, because that would just spread the same outside reference into more places. Test bodies and names stay as they are, so there is nothing new for a test to pin down. Other test files probably carry the same kind of "Job N" prefix and still need a look for the same cleanup.